The stock requisition business object no longer builds against the current shared definitions. Its approval code refers to an unqualified ApprovalStatus, and to audit-trail events (AmendmentApprove, Approve, AmendmentEdited) that the StockRequisitionAuditTrail.StockRequisitionEvent enum probably no longer offers. The call that moves uploaded files out of temporary storage also passes its message list in a way the helper no longer accepts. The class should compile again and record the same kinds of audit events as its sibling requisition types. Until it does, the whole business layer cannot be built or released.

In the approval path, the class counts approvals on the current rule step whose status is not pending. It compares against a bare ApprovalStatus.Pending, and that name probably no longer resolves here. The status enum that the sibling classes use is nested inside StockRequisitionApproval, so I will qualify the reference as StockRequisitionApproval.ApprovalStatus.Pending. The counting logic stays as it is. A forward, or a count of 0, still adds one.

The audit-trail calls are the larger part. When the forwarded-for user approves and currentStepTotalApprovalCount is 0, the code writes AmendmentApprove or Approve depending on Amendment. The sibling return classes now use Approved for a normal approval and PendingChangesApproved for an edit request. I will map Approve to Approved and AmendmentApprove to PendingChangesApproved, so amendment approvals appear in the trail the same way edit approvals do elsewhere. The edit branch picks AmendmentEdited or Edited. I see no renamed counterpart for AmendmentEdited among the events the sibling classes use, so I will point both arms at Edited. This leaves the ternary with two identical arms. I still need to check the event enum for a proper amendment-edit member, because without one, amendment edits can no longer be told apart from ordinary edits in the trail.

The file-move step after a successful save calls CopyFromTempToEntityDirectory(tempGuid, ref validationMessages). Every sibling class is switching to out, so the helper now treats the list as an output. There is an edge case here. Any messages already collected in validationMessages before this call are probably replaced rather than added to. Whether the caller relies on keeping them needs a look before I accept the change.

The sibling classes also need attention. Their step-type switches are moving to Material and Capital, and their FilePathAttibute arguments are changing, so I should check whether this class has the same switch and attribute. For tests, I want to confirm three things. An amendment approval writes PendingChangesApproved and a plain approval writes Approved. The approval count excludes pending rows and adds one on a forward or a zero count. Files still reach the entity directory after a successful save.